The wrapper that calls the firmware install DLL waits on each operation with a bare literal timeout: 10 minutes for Install, 5 for InstalledFirmwareInfo and 2 for PackagedFirmwareInfo. These values are scattered magic numbers that are hard to find, compare or adjust. Each limit should have one named, obvious place where it is defined, with no change in behaviour.

Each of the three methods starts the DLL call with Task.Run and waits through t.Wait(TimeSpan.FromMinutes(n)). On time it takes t.Result, and otherwise it goes down the timeout path. The limits are the literals 10, 5 and 2, each written inline, so anyone adjusting a timeout has to hunt through the method bodies. I want named class-level constants, such as TIMEOUT_MINUTES_INSTALL, TIMEOUT_MINUTES_INSTALLEDFIRMWAREINFO and TIMEOUT_MINUTES_PACKAGEDFIRMWAREINFO, with one per operation. A single shared constant is wrong because the three waits really differ. Making them configurable would go beyond this tidy-up.

The constants must keep exactly 10, 5 and 2 minutes, and they should be of a type FromMinutes accepts, probably int. I am also doing other cleanup nearby, such as redundant namespace qualifiers and unused locals. A test should pin down that each operation still times out at its original limit. At minimum, it should assert the constant values so that a later edit cannot silently swap them.